The job test classes, including the article tests, each carry their own copies of the same setup steps. Each has a fresh-install start through the test server's proxy, a toast collector that subscribes and unsubscribes from the toast event, navigation to a channel by its section URL, the register and login form filling, and a random account name. The copies have already begun to drift: different suffix lengths, passwords, and channel titles. I want these steps written once and shared by every job test, so that a change in the app's forms or channel URLs is fixed in one place.

Today the article tests keep a List<string> of toasts and subscribe a private Toasted handler to ToastPrompt.Shown in the constructor. Dispose removes it. A static Start calls TestServer.UseProxy and then Phone.Start(true). OpenArticle and the no-full-text test both build the SectionPage URL for 8_8001 / 国内新闻 / 8001 by hand and then find LbStatuses. Register picks a name from a Guid with an 8-character suffix, then selects the second pivot item and types email, nick and "secret1" before tapping 确定. SignIn fills phoneTxtUserNameOrEmail and txtLoginPwd the same way. The comment tests and the account tests hold near-identical copies. Their Unique uses a 6-character suffix in one class and 8 in the other, and their Register taps btnAccount first and uses "secret123".

The need is simple: the same UI walk is written three or more times, so each copy goes stale on its own. I am pulling the shared steps into one static helper class in the test project. It gets Start, StartThroughWizard for the tests that pass the first-run wizard, and OpenChannel, which builds the URL from an identity and title and takes the id from the part after the last underscore. It also gets SignUp, LogIn with an optional send-button text, and Unique with an 8-character suffix. Beside it go a ToastLog that is itself a List<string>, subscribes in its constructor and unsubscribes in Dispose, and a MessageLog for message boxes.

I keep the helpers as thin steps and not whole flows. Register in this file still navigates to LoginPage, waits until the user is logged on and favourites are no longer syncing, and returns the email. SignIn still navigates with IsOnlyLogin=1 and waits the same way. The comment tests wait for CommentsPage instead, so the waits stay with the callers. A common base class is the other option the repeated constructor and Dispose pattern hints at. I avoid it: ToastLog as a disposable field keeps the toast assertions untouched, because they work against a list. It also lets each class choose what it logs; the comment tests still reset the proxy in their Dispose.

Edge cases first. In the comment tests, Unique now gives 8 characters instead of 6, which should be harmless for unique names, but the comment text length grows slightly. OpenChannel's LastIndexOf split matches the old Split('_')[1] for two-part identities like "8_8001". The titles in the URL stay unescaped as before. The article constructor keeps TaskLog.Clear(), and Dispose now only disposes the toast log.

Other files need the same treatment: the comment and feedback tests drop their toast handler, Unique, and inline wizard and sign-up steps. The account and share tests drop their handler, Unique, a WebClient Get helper and their own Register, along with the now unused System.Net usings. The account tests also move from subscribing to TaskLog.Shown to calling TaskLog.Clear(), so whatever read their local task list needs a look to make sure it still compiles and asserts the same thing. The remaining test classes probably carry the same copies and should switch too.

Nothing new in the app's behaviour needs pinning, so the existing tests are the check. Every article, favourites, comment and account test should pass unchanged through the shared helpers. That includes the favourites test that starts a second fresh install and signs in to the account registered earlier. It still has to find the favourites list empty there before signing in, which shows that Start gives a clean phone each time.